The painting time estimate is often too low because it is scaled by a truncated whole-number pixel ratio. When the full picture has, say, 1000 pixels and the thumbnail 300, the estimate is scaled by 3 rather than 3.33, and small ratios lose a large share of their value. The estimate should scale by the exact fractional ratio. In addition, the "finished but in the wrong state" errors for the painting and calculation estimators report the calc iterator's state instead of the estimator's own, which makes these failures confusing to diagnose.

When the painting estimator finishes, the engine takes the elapsed time since CurrentOperationStart and multiplies it by NextQuad.XRes * NextQuad.YRes divided by estimateQuad.XRes * estimateQuad.YRes. Both products are integers, so the division truncates before the double multiply takes place. The existing comment even says so: 1000 / 300 yields 3. The cause is purely the operand types. I will cast the denominator to double so the quotient is fractional. Converting the whole expression to double before the multiply would also work, but a cast on the divisor is the smallest change and keeps the numerator's integer multiply as it is. The comment has to stop describing truncation as intended behaviour. One edge case is that a zero-area estimate quad used to throw a divide-by-zero. With a double divisor it now produces infinity or NaN, and TimeSpan.FromMilliseconds probably throws on those values anyway. I should check whether an estimate quad can have zero resolution at all.

The two else branches throw CalcDrawEngineStateException when an estimator reports it is finished but is not in the expected state. Both branches build their message from calcIterator.State, but the object whose state is wrong is paintTimeEstimator in one branch and calcTimeEstimator in the other. I will make each message read that estimator's State. The exception reasons stay the same.

A test should run an estimate where the pixel ratio is not a whole number, for example 1000 to 300 pixels, and check that PaintingEstimate is roughly 3.33 times the elapsed thumbnail time rather than 3 times. Exact ratios like 625 should come out unchanged. If it is easy to force an estimator into an unexpected state, a test can also check that the exception message names that estimator's state.